Two launcher problems need fixing and covering with tests. With the language set to Taiwanese ("tw"), the subtitle settings preview still shows the Korean example text instead of a Chinese one. In the online video list, the right category arrow stops working after one page, so with ten categories the later ones cannot be reached. Users of those languages and categories currently get wrong text or lose content, and the launch tests should catch both regressions.

The Taiwanese case in `LanguageChange` still assigns the Korean "[자막 예시]" string to the subtitle example, so a tw user opening subtitle settings sees Korean. In `OnlineBundle`, the right arrow is enabled only when `catagoryStartIndex` is below `catagoryList` and `catagoryCount` exceeds `catagoryList`. Once the start index reaches one page's worth, the first condition fails, so the arrow dies on the second page however many categories remain. I am changing it to ask whether anything lies past the current page: start index plus page size below the total. That is more direct than keeping the old pair of checks and adding a page-count clause, and it also handles the last partial page.

For the launch tests, I add to the existing language test: write a short video and an .srt next to it so the subtitle settings are reachable, launch with the "tw" language, open the player, settings and `SettingSubtitle`, and assert the example starts with "[字幕 例示]". In the online test, I send a `NativeCategory` payload with ten categories C1 to C10, relaunch into the online view and press `CategoryRight` twice, gazing away in between so the second press registers. The pages probably hold four categories, since the menu shows `Catagory1` through `Catagory4`, so the third page should open on C9. Asserting that `Catagory1` reads "C9" covers the exact transition the old condition blocked.